When a selectable object in the interrogation room finishes moving into the inspection spot, or finishes returning to where it started, it can end up slightly short of the target position, scale and rotation. It should always land exactly on its target, including when the transition time is zero. Otherwise objects drift from their spots and look misplaced.

In the TransitionToSelected state I compute lerpValue as the time elapsed since _TransitionStartTime divided by _InpectionTransitionTime. While it is at most 1.0 the object is interpolated toward the inspection pose. Once it passes 1.0, the else branch sets isSelectionAvailable, clamps lerpValue to 1.0, switches state and subscribes to the player's exit action. Because nothing is applied in that final frame, the object stays wherever the last in-range frame left it, usually a little short of the target. With a zero transition time the value is infinity or NaN, the comparison fails straight away, and the object never moves at all. The return path to Unselected works the same way.

I could clamp lerpValue and run the same interpolation once more. It is simpler to assign the final pose directly in each completion branch. For selection that is _InspectionTransform's position and rotation and _OriginalScale times _InspectionScale. For the return it is _StartPosition, _StartRotation and _OriginalScale. The setting happens before the state changes and before the callbacks fire, so listeners see the settled pose. A test should check the exact pose on arrival, both for a normal duration and for a zero duration.